The device-ID test only calls the library function directly, so nothing checks that a user actually sees the ID. The test should go through the About box's More button and confirm that the shown text is "TEST-DEVICE". The help-contents test should also state what it expects.

Today DeviceIdComesFromTheSetting fills a StringBuilder through SecIDLib.SecIDAPI_GetDeviceId and compares the result with "TEST-DEVICE". That proves the setting reaches the API. It says nothing about the About dialog, where users read the ID. I want to drive that path instead: open AboutBox with ShowDialog, press More, and read what the resulting message box displays. More does not show its box right away. The box comes up later, from the message loop. So the handler for the About form cannot press and return in one step. It BeginInvokes a delegate that presses More and then closes the About form. The next expected form is the message box, where I read msgbox_text through the Field helper, which I still need to check handles this form, and then press OK.

The test should pin down two things. First, Ui.Titles must be exactly "DraneRix" followed by "Device ID", so that no extra or missing dialog goes unnoticed. Second, the captured text must equal "TEST-DEVICE". If the box never appears, shown stays null and the assertion fails instead of passing silently. Ui.Done confirms that every expected step ran. HelpContentsAsksTheDevice currently calls HelpRunner.HelpContents with no assertion. I wrap that call in Assert.DoesNotThrow so the test's expectation is stated in the test itself.